Restoring a project from the app backup folder breaks once the project moves to a newer LibGit2Sharp release. The checkout calls in the restore routine use an API that the library has dropped. Restore must still work, both for the latest version ("head") and for a chosen earlier commit, and must return to the branch afterwards.

The restore routine opens a Repository on sBackupFolder and takes the first branch as activeBranch. When commitId is "head" it checks out that branch. Otherwise it finds the matching commit, checks it out, copies the project file, and checks the branch out again. Every checkout goes through repo.Checkout, an instance method that newer LibGit2Sharp versions have marked obsolete and then removed. Those versions offer a static Commands.Checkout that takes the repository as its first argument. That is the cause of the break: the library moved checkout from the repository object into static helpers.

I am switching all three calls to Commands.Checkout(repo, ...), passing activeBranch or selectedCommit exactly as now. The control flow, the status handling and the return values stay the same. Other files in the project probably use the same old Repository methods and need the same update. Repo.Branches.ElementAt(0) may also need a look under the new version. A test should restore "head" and a past commit, check the copied file's contents, and confirm the repository ends up back on the branch.